The enemy projectile weapon's spawn routine quietly tolerates a missing projectile prefab, a missing owner or a prefab without a projectile component. A broken bow setup then just fails to fire, with no error, or fires an arrow with no owner or direction. Misconfigured weapons should fail visibly instead. A shot from a correctly set up archer should spawn on the side it faces and hurt its target.

Right now EventSpawnProjectile returns null when ProjectilePrefab is missing. It treats a null Owner as facing right. It skips SetWeapon, SetOwner and SetDirection when the spawned object has no Projectile. Each of these branches hides a setup mistake. An archer with a bad prefab simply never hurts anyone, and an ownerless arrow may collide with its shooter. Every real use of this weapon should have an owner character and a projectile prefab, so I would rather the code assume those and surface a null reference at once than degrade silently. I'm dropping the guards instead of adding logged warnings, which would just be another quiet path.

With the guards gone, facing comes straight from Owner.IsFacingRight. The X offset is mirrored when facing left, and the projectile always gets weapon, owner and direction. A test should build an arrow prefab with a Projectile and a touch damager, and hand a bow with offset 0.5 to an archer at x 6. After one attack the clone should sit between 5 and 5.9, which means it spawned on the left side the archer faces. After a second of simulation the player's health should read 90.